Grendel's abilities still refer to status effects by names that no longer fit the shared status set the frames are moving to; other frames are moving to the same set in the same pass. Each effect should have a single name that every frame uses, so that stacking, display and expiry behave the same no matter which frame applies it. For Grendel, the armour-strip on glob and pinball hits and the gun lockout during the roll should keep exactly their current strength and duration.

Grendel applies four statuses today. A glob hit applies FrStatus.Slow at a clamped RgSlow for 2 seconds and FrStatus.Weaken at RgStrip, clamped to 0–2, for 3 seconds, then a toxin DoT. The pinball ram applies Weaken at PvStrip, clamped the same way, for 3 seconds. On purpose it applies no Slow, and it launches the foe. The roll applies FrStatus.Unarmed at 1 for exactly the roll length, so the gun comes back when the ball ends. Grendel's Nourish buff and Revenant's Ghost, Rooted, Shielded and Slowed calls are moving to the shared names too. The old names probably won't compile once the status set is reworked.

I'm mapping each old name to the effect that means the same thing instead of keeping the old names as aliases, because aliases would give one effect two names again. Weaken is an armour strip on an enemy, scaled by a 0–2 value. That reads as extra damage taken, so Vuln. Unarmed locks the gun for a set time, so Jam. I still need to check that Jam really blocks firing and lifts on expiry the way Unarmed did. If it doesn't, the gun could come back early or late compared with the ball. I also need to check that Vuln treats a magnitude up to 2 the same way Weaken did. Magnitudes, clamps and durations stay as they are.

A test should check that a glob hit gives a 2-second Slow and a 3-second Vuln at the clamped RgStrip, that a ram gives Vuln and a launch but no Slow, and that the roll gives Jam for the full roll length, with the gun working again right after.